The limit break view test only breaks a card once, so nothing checks what happens when the same card is broken again. The worry is the second step: after the first break syncs, the confirm popup must show that step's own gold cost, not the first step's or a stale one. The request must also send the newly chosen material, and the result must show the new count. I want the test to carry on past the first break and cover a second break of the same card with another matching card. This is the path players use when they keep stacking duplicates.

Right now the test seeds seven cards and checks both tabs of PlayerLimitBreakView. The material tab lists cards 1 and 2, and the ticket tab lists 1, 2 and 6. It then breaks card 1 using card 2, with a mocked limitPass reply that syncs card 1 at lpc 1 and deletes card 2. It asserts that the request carries "mpi":2 and that the result's LimitPass/Cur label reads "1", then waits for the result to close. After that the test stops, so the state after a break is never used again. A bug in how the view or confirm popup picks up the new limitPassCount would pass unnoticed.

I want a second material available once card 2 is gone, so I'll seed card 8 with the same origin as card 1, written as (8, 1, 3). That changes the earlier expectations. Card 8 shares a person and grade with card 1, so it joins the material tab, giving 1, 2, 8. It is an S_RARE with a ticket held, not anonymous and not at its limit, so it also joins the ticket tab, giving 1, 2, 6, 8. I'd rather update those assertions than hide the card from them, because they document which cards qualify.

I'm extending this test instead of writing a new one because the precondition for the second step is exactly the state the first break leaves behind: card 1 synced from the server at lpc 1 and card 2 removed. Building that state by hand in a fresh test would skip the sync path, which is the part I don't trust. The first break's reply also gains an empty "lts" array in the player value. The second reply carries the same field, probably to match the shape the server sends for a player so the sync handles both replies the same way. I'll keep the two payloads consistent.

For the second step I register a new limitPass reply that syncs card 1 at lpc 2 and deletes card 8. I select card 1 in materialPlayers again, tap LimitBreakBtn, pick card 8 in the material popup's materialPlayerList, and press OK. The key assertion is the confirm popup's Info/Cost/Gold/Amount label reading "6,000", the price for the second step as the game data defines it. LoadGameData has already run and gold is set high, so the cost comes from real data and the button stays usable.

Then I tap the confirm's SelectBtn through its UI path. I wait until exactly two limitPass requests to card 1 have been recorded, so I know the second one went out and wasn't merged or dropped. I check that the latest request's body carries "mpi":8, which catches a stale material id from the first round. Finally I wait until the result's LimitPass/Cur label reads "2", reusing the result reference from the first break.

One edge case is that the result popup closed after the first break. Reading the label through the same reference assumes the popup reopens, which is probably how the UI manager handles it, but I'll confirm that when I run it. Using RunUntil on the label text, rather than a single assert, leaves room for the result animation to play.